When the game quits, it should log a "Total duration played" analytics event carrying the number of seconds since the player's first start. Nothing checks that value today. Nothing checks either what happens when the player quits from the title screen right after "Delete progress", when no first-start time is saved. In that case the quit should not fail. It should report a duration of 0 and still end the analytics session. This matters because a crash or a wrong value on quit would go unnoticed and damage the analytics data. The signed-out Google Play test should cover both cases.

The current signed-out test starts a new game with cheats and enters the gold-achievement cheat. It asserts that nothing is reported, then calls `Town.Continue()` and checks that sign-in succeeds. It also checks that the gold achievement is reported at 100, that `FirstTimeDateTime` is unchanged, that `LastPlayedTime` is set and that `StartSession()` was hit. It never looks at the duration event that a quit sends. `Town.Continue()` probably goes through a quit and restart, which is why that event should appear in the recorded analytics hits around it.

I'll add two small helpers. One computes the seconds since the first start by parsing `FirstTimeDateTime` as a binary `DateTime` and subtracting it from `UtcNow`. The other finds the last hit that starts with "LogEvent(Duration, Total duration played", splits it on ", ", takes the fourth piece and strips the trailing parenthesis. Scanning for the last matching entry is simpler than checking exact hit order, and it tolerates other events logged in between. The clock keeps moving, so I sample the elapsed seconds just before `Continue` and again just after. I then assert that the sent value is within that range instead of requiring one exact number.

The harder edge case is quitting after "Delete progress". Once progress is wiped and the game is back at "StartingScene", `FirstTimeDateTime` is probably empty. Parsing it would throw, so the test has to pin down three things: `Player.Exceptions` stays empty, the duration sent is 0, and `StopSession()` is still the final hit. If the quit path does not handle the missing value yet, this test will expose it and the quit code will need a look. I take a fresh reference to the hits list after the restart, because the controller or its analytics object may have been recreated. I also keep the `MenuController` that `Continue` returns, so I can open settings and click delete.

The test name should say it now also covers the duration sent on quit. The helpers use `Last`, so the file needs `System.Linq`. No other change is needed in this file.